Every report download action in our controllers repeats the same steps: call the service, map the requested format to a content type and extension, and return either a file or the failed response. The copies have already drifted. I want one consistent behaviour so new reports can't diverge.

Right now DownloadPremiumRuleReport awaits DownloadPremiumRuleReportAsync and calls ReportFile.For(request.Format). On success it returns File(response.Result!, contentType, "PremiumRuleListing" + extension), and on failure it returns Ok(response). About a dozen controllers hold near-identical copies. They differ in small ways. CustomerController checks failure first and defaults a null format to "pdf". AccountController's ExportUsers also requires response.Result to be non-null and builds the name with interpolation. I plan one shared helper, an extension on the controller called as this.Report(response, format, baseName), so each action becomes a single expression. A base controller class would also work, but these classes already derive from ControllerBase, and an extension avoids changing their inheritance.

The helper has to keep the current contract: the file on success, Ok with the response on failure. It should probably adopt Account's null-Result guard, since it is the stricter check. Customer's "pdf" default stays at its call site. Tests should cover three cases. A success must give the expected content type and file name for each format. A failure must give a 200 with the response body. A success with a null Result must not throw.